Opening the fuse/lock byte settings window, or checking an item that should clear another checked item in the same group, can throw an "invalid operation / collection was modified" error. The checkbox list should be able to uncheck items reliably, so fuse and lock byte configuration keeps working.

In updateFuseByteAndLockByteValueFromCheckBoxList, the code loops directly over checkedListBox1.CheckedIndices and calls SetItemChecked(checkedIndex, false) inside the loop. CheckedIndices is a live view of the list's check state. Unchecking an item while enumerating it changes the collection under the enumerator. That either throws or skips entries, so some items can stay checked. In the handler, the loop compares fuseClass and mask against the item at e.Index, and it presumably unchecks matching items the same way. That is the same hazard.

The simplest fix is to snapshot the indices with CheckedIndices.Cast<int>().ToList() before iterating. This needs System.Linq in scope, so I have to check the using directives. Another option is a reverse for-loop over Count, but a snapshot keeps the existing foreach shape and reads clearly. A test should check that every item ends up unchecked after the reset, and that checking an item in a group clears the others without an exception.